On the office (jigyousyo) master form, the key filters on the name and number text boxes do not reliably block keys the shared input helpers reject. The checks compare the helpers' result against False, which does not fit what the helpers return. Rejected keys should be dropped consistently here and in the other forms that use the same checks.

Today TextBoxJigyousyoName_KeyPress and TextBoxJigyousyoNumber_KeyPress set e.Handled when IsMaxLength or IsKeyNumeric "= False". The helpers probably return a Char: the key that is allowed through, or vbNullChar when the key is rejected. A Char compared with a Boolean either converts implicitly, which can throw or give the wrong result, or never equals False in the intended way. So the filter does not mean what it seems to. FormUserList already compares against 0 instead, which shows the callers are out of step with each other. I will leave the shared helpers' contract as it is and make every caller compare against vbNullChar. Changing the helpers to return Boolean would also work, but it would touch every module that depends on them.

The same fix applies to FormUserEdit, FormUserList, FormSyokuinEdit (including the grid editing-control handlers that use IsKeyDate) and FormDataSelectEdit. Whether Backspace and other control keys pass through depends on the helpers, and I still need to check that. A test should confirm three things: a digit gets through the number box, a letter is dropped there, and a key typed when the name box is at its maximum length is dropped.